The unit screen's tests cover only a few paths, so several player-facing flows can break unnoticed. Nothing checks that a filled party slot can be swapped for another unit and keep it on the next visit. Nothing checks that swiping to another deck and making it the main deck carries through to the quest's battle. The unit list's sort order and type/rarity filters are untested. So is the skill result that follows the level result after combining, and the collection's paging, detail view and filters. I want end-to-end tests that pin these flows down.

Today the unit tests drive the game through scripted commands and mostly inspect a single screen dump. The combine test finds its screen with `After(output, "screen")`. The collection test reads one screen and expects a catalog of seven charas on page "1/1", three of them owned. The level-up test holds the inject button and then backs out. Nothing looks at what comes after the level result popup, and the deck, sort and filter controls are never touched.

For the new flows I need several screens per run, so I split the output on "> screen" and assert against each index. Index 0 is whatever came before the first dump, so a request log line can be checked there. The party slot swap runs like this: open slot 1's detail, decide, tap クレア in the list and confirm that the popup says "選択中のキャラです。". Then pick ロゼ, decide, and assert that "POST /ajax/deck/edit-unit 200" appears. To prove the change persists rather than just updating the view, I leave for the farm, come back, reopen slot 1 and expect ロゼ as the detail name.

For the deck test I drag Chara4 onto itself to trigger the swipe. Then I check that the party name is "デッキ2", that "POST /ajax/deck/change-deck 200" is logged, and that the "メインパーティを変更しました。" popup appears. Asserting the popup alone would be too weak. So I go through the quest screens to a sortie and check that the battle's first unit is deck 2's ロゼ. That shows the main-deck setting is what the quest party opens on.

For the list sort, the first press of the order button should show ATK values and the second HP values. I also assert that the field shown before the press is absent, which catches a view that renders both. The filter check counts thumbnail lines whose path is exactly the thumbnail prefix plus one digit, so child nodes don't inflate the count, and expects ロゼ alone for 戦士 and ★★. The collection test switches to the combiner@ account by rewriting the login commands. It expects 25 thumbnails and one owned icon on page "1/2", then 3 on page 2. It opens the last of those, ミント, and checks her title and description. With 戦士 and ★, it expects one chara on "1/1". These numbers assume a catalog of 28 charas and combiner@ owning three of them, so the test data still needs a look to confirm it matches.

The combine and level-up results now chain popups, and existing scripts must follow that. After the level popup's OK, the combine test expects the skill popup for こもれびの矢 going from "Lv.1" to "Lv.2", with the level popup gone. The tutorial script needs an extra tap on the skill popup's OK, or its later page taps land on the popup instead. The level-up test has to dismiss `m_LevelupResultPopup` before backing out. It also asserts that the popup showed "4" and that it is no longer in the final screen.

Edge cases worth holding: the faded current unit in the list must refuse selection rather than re-selecting itself. Also, the swipe and the main-deck change must both happen before the quest reads its party. Each test keeps the check that no "Exception:" appears anywhere in the output, so a popup-ordering fault that only logs an error still fails.